A Journal tag in a mailing template accepts a comma-separated list of event codes, for example idevent="5,6". Today only the last code in the list is honoured and the other codes are silently dropped. The tag should count and sum the point's journal events for every listed code, and for no other code.

In this file, the Journal region builds idEventList by reading each Journal tag's idevent option as a single int. The template parser validates every comma item, but it stores only the last parsed value. So "5,6" reaches here as "6", and events with code 5 are never collected. I am changing the parser to store the whole string, and the tag evaluation elsewhere now matches an element's idevent against any code in the list. That means this file has to stop reading the option as one int. Instead I read it as a string, split it with SplitRemoveEmpty(','), trim each piece, convert it, and flatten everything with SelectMany before Distinct. The parser has already checked that each item is an integer, so Convert.ToInt32 should not throw on stored values.

Keeping idEventList as a distinct set of ints means the per-fider loop that follows can stay as it is. A test should cover one tag with "5,6" and another with "7" on the same point. The first should sum codes 5 and 6 (3+100=103), and the second should give only 20.